On the database page of the setup wizard, picking SQL Server with Windows authentication still leaves Next and the catalog list disabled until something is typed into the user name box, even though that box is disabled and the name is not used. A saved connection string that uses integrated security but has no Initial Catalog is read back as Oracle. The panel-hiding logic also hides the SQL Server panel when SQL Server is selected. Windows-authenticated SQL Server setups should work without a user name, load correctly, and show the right panel.

Right now two setters each decide on their own whether catalog lookup is allowed. SqlServerName and UserName both set IsDatabaseCatalogsEnabled only when both a server name and a user name are non-blank. CheckNextButtonEnabled applies the same rule to Next: a blank _sqlServerName or a blank UserName turns NextButtonEnabled off. Its summary even says the user name is required under Windows authentication. The SqlAuthenticationChecked setter, though, only toggles UserNameEnabled. So under Windows authentication the user cannot type a name, yet the page still waits for one.

The fix is to make the user-name part of the rule depend on SqlAuthenticationChecked. Catalogs are enabled when there is a server name and, if SQL authentication is on, also a user name. Next follows the same rule. I am keeping the rule inline in each of the three setters rather than adding a shared helper, because the existing code already repeats the expression and the comment in the SqlServerName setter points to UserName. I will update that comment so it names SqlAuthenticationChecked as the third place.

Toggling SQL authentication changes the outcome of the rule, so that setter also has to recompute IsDatabaseCatalogsEnabled and call CheckNextButtonEnabled. Otherwise unchecking the box would leave Next disabled until the server name was touched again. The SelectedServerType setter recomputes UserNameEnabled and the visibilities, but it does not re-evaluate Next. Switching between Oracle and SQL Server changes which rule applies, so it should call CheckNextButtonEnabled too.

The stored UserName is deliberately left alone when SQL authentication is turned off. That means a stale name can sit there, and it must not count for anything under Windows authentication. It also must not block anything once it is blanked. The new condition handles both cases. I still need to check how IsDatabaseCatalogsEnabled behaves while Oracle is selected. The expression does not look at the server type, and Oracle always takes a user name, so a false SqlAuthenticationChecked there could enable catalogs without one. The Next check sits in a branch that probably applies only to SQL Server, but I should confirm that.

On load, the provider is guessed from the text: an "INITIAL CATALOG" key means SQL Server, and anything else goes to the Oracle parser. A Windows-authenticated SQL Server string saved without a catalog has "Integrated Security" but no Initial Catalog, so it falls through to Oracle. I will also treat "INTEGRATED SECURITY" as a SQL Server marker. That keyword is specific to SQL Server's Windows authentication as this wizard writes it. I am matching it the same way as the existing key, case-insensitively through ToUpperInvariant. The method that collapses the other provider's panel has its branches reversed: with MsSqlServer selected it collapses SqlServerVisibility, and otherwise it collapses OracleVisibility. Swapping the two assignments makes it hide the provider that is not selected.

Tests should cover these cases. With SQL Server selected, SQL authentication off, a server name, and a blank user name, both Next and catalogs should be enabled. Turning SQL authentication on with a blank name should disable both, and typing a name should enable them again. Toggling the checkbox should update both flags right away. Loading a string with Integrated Security and no Initial Catalog should select MsSqlServer. Finally, the hide method should collapse the Oracle panel for SQL Server and the SQL Server panel for Oracle.